In the download jobs grid code, RefreshDownloadJob and the three helpers that set a job's status icon (success, error, nothing) all call their local variable selectedRow. The name is misleading. These methods look up the row for a named job, which may or may not be the row the user has selected in the grid, so a reader can easily think they act on the current selection. Please rename the local so it reflects what it actually holds, and update the nearby comment to match. Behaviour must not change at all.

RefreshDownloadJob takes a job name and calls GetDownloadJobRow to get a DownloadJobRow. From that it writes the Status cell from Job.JobStatus. It then switches on Job.Outcome to put one of the first three images from imageListStatusIcons into the StatusIcon cell, or clears the cell for NotSet. Next it fills LastRun, leaving it blank when DateLastStarted equals DateTime.MinValue and otherwise joining the short date and short time strings. Last, it refreshes gridDownloadJobs. SetIconToSuccess, SetIconToError and SetIconToNothing each look up the row the same way and set StatusIcon to image 0, image 1 or null.

The problem is the local's name. Every one of these methods calls it selectedRow, but nothing in them reads the grid's selection. The row is found from a job name that the caller passes in. That name is probably a job being refreshed from a background download, not whatever the user has highlighted. Anyone who mixes up the two could reason wrongly about which row changes when a job finishes. The comment at the top of RefreshDownloadJob repeats the name, saying selectedRow is null when the job is not in the index.

I'll rename the local to jobRow everywhere it appears in these four methods and edit that comment to use the new name. I considered renaming GetDownloadJobRow itself or changing the DownloadJobRow type. Both are already named correctly, though, and touching them would spread the change to callers elsewhere for no gain. Another option was to merge the repeated Row.Cells["StatusIcon"] assignments between the switch and the three helpers. That would be a separate refactor and would make this rename harder to review, so I'm leaving the structure as it is.

The rename changes no edge cases, and I need to keep the existing ones exactly as they are. A job name missing from the index still makes GetDownloadJobRow return null, and the next line still dereferences it, as the comment warns. The switch still has no default branch, so an outcome it doesn't list keeps the previous icon. The image order is still 0 for success, 1 for failure and 2 for unknown. The MinValue check still compares with the constant on the left. I won't add any null guard here, because that would be a behaviour change rather than a rename.

Each variable is local to its method, so nothing outside these methods refers to it and no other file needs editing. I should still search the file for any stray selectedRow left in these methods or their comments. Any other use of that name elsewhere in the file, for example in handlers that really do work with the grid's selection, stays as it is.

A test doesn't need new assertions for this. The existing behaviour is what should stay fixed. Refreshing a job with each outcome should still give images 0, 1 and 2, or a null icon for NotSet. A job whose DateLastStarted is MinValue should still show an empty LastRun, and any other date should show its short date and time joined by a space. Each SetIconTo helper should still set its icon. A clean compile and an unchanged run of any existing grid tests are enough to confirm the rename.